The template conversion code no longer builds against the current template model. The enums it relies on for classification/colour chapters, value list types and value list sorting now use different member names. The numeric conversion helpers for classification ranges are also meant to be called on the value itself. I want the conversion between the stored template records and the template model to compile again and to behave as it does today. Default classification, rehab and colour presets, classification number ranges, the inspection/flow direction lists and user lists must all keep converting correctly in both directions.

Right now the conversion writes the per-object default preset columns with a switch on TemplateClassificationColorChapter, using Classify, Rehab and Matrix. The reverse direction builds presets from two parallel arrays. The strings "Class", "Rehab" and "Color" are paired by index with the chapter values. The Name column is skipped for the colour chapter. Value lists for INS_INSPECTIONDIR and OBJ_FLOWDIR are marked with TemplateValueListType.System. User list groups become lists typed Static and sorted by Value. Classification bounds go through static ToDecimal/ToDouble calls. The model enums have been renamed, so none of this resolves.

For the chapter enum the mapping is one to one. Classify becomes Classification, Matrix becomes Color, and Rehab stays. I will update every switch for Section, Lateral and Node, the objChapters array, and the check that skips the Name column. The index pairing with strChapters ("Class", "Rehab", "Color") has to stay in the same order. Otherwise a chapter would read another chapter's TPL_Default…Field column. The colour chapter must still write only the Color field and leave the class name null when read back.

The value list enums need more care, because the new names describe behaviour rather than origin. In the column data source conversion, sorting on LIST_Item now goes with TemplateValueListSorting.Key, so the user list sort becomes Key. That keeps the stored sort field at LIST_Item. For the type, the media renaming lookup matches UseKey lists on the item Key and UseInternal lists on InternalKey. The inspection/flow direction lists and the user lists are looked up by their key, so UseKey is the right choice for both. I could pick Simple or External to imitate the old names. But that would change how values are matched downstream, and the goal is to keep current behaviour. I should still confirm that the user list items fill Key the way a UseKey list expects.

For the classification ranges, I will call ToDecimal and ToDouble as extension methods on item.From, item.To and the decimal read from CLASS_NumberFrom/CLASS_NumberTo. I still need to check which helper class now provides these. The using static import for XToolsMisc stays, and the plain XTools namespace import is probably no longer needed, so I will drop it. If From or To are nullable, the extension overloads must treat null the same way the old static helpers did. A missing bound must not turn into zero.

Other files are being moved to the same names, such as ColumnDataSourceConversion and the media renaming code. Any remaining use of the old members elsewhere in the project will show up as a build error. Comments that mention the old names, like the one still calling the colour chapter "Matrix", are worth a look while I am here.

Tests should round-trip a template through both directions of the conversion. That means a preset for each object type and each of the three chapters, checking the Name and Field columns, and that the colour chapter comes back without a class name. They should also cover a classification with From and To bounds, including an unset bound. Finally, they should check that a column bound to INS_INSPECTIONDIR or OBJ_FLOWDIR gets a UseKey list, and that a user list group gets UseKey with Key sorting that maps to LIST_Item.